The well-plate wizard picks its acquisition tab and checks the Z-drive mode by comparing server state values against enumerations that do not describe those server values. Camera data sources should get the widefield acquisition page, and wide Z mode should be recognised reliably.

In the wizard constructor, the acquisition tab depends on `Acquire.DataSourceType.CurrentType.Value`. Right now that value is compared against `TabPageAcquisitionWF.EMode.WellplateFinder`, cast to `SourceType_type`. That is a UI mode of the page, not a data-source kind. `ValidZDrivesUse` has the same kind of problem: it compares `ZPositionMode` with `EZPostionMode.WideMontage`, but the branch then sets `AlignZUseMode` to `EZUseMode.eUseZWide`.

Both comparisons only work if the unrelated enumerations happen to share numbers, which is probably fragile at best. I will compare against the enumerations that model the server values. For the data source that is `EDataSource.eDataSourceCamera`, cast to `uint`. For the Z mode it is `EZUseMode.eUseZWide`, cast to `int`, the same type the branch already assigns.

The comment on the tab choice needs to say camera sources rather than well-plate finder sources. Other modules are moving to the shared server enumerations for scan state, GIST step and ATL mode in the same way.

Tests should check three things. A camera source yields `TabPageAcquisitionWF`. A non-camera source takes the other branch. A `ZPositionMode` equal to `eUseZWide` makes `ValidZDrivesUse` return true and set `AlignZUseMode`.